The solution does not build because code refers to enum members that the enum declarations lack, such as DeliverablesType.None, DigitalAndPrint, ots and Unknown, and PatientGender.None and pgMale. The enum definitions and every use must agree so the forms and data layer compile and behave as intended.

In this form, when a job type group is found, its DeliverablesType is checked against DeliverablesType.None. Groups with that value are looked up as DigitalAndPrint, and any other value passes through. The enum currently defines only unspecified, custom and offTheShelf, so both None and DigitalAndPrint fail to compile. The enum is being widened to Unspecified=0, Custom, Ots, unknown, DigitalAndPrint and Email. Here I compare against unknown rather than Unspecified, because ConvertToDeliverablesType returns unknown when it cannot read a value. That makes unknown the value a group most likely carries when no deliverables were stored. Unspecified is a separate member with value 0 and should probably keep passing through unchanged. I also update the comment so it names unknown.

The rest of the lookup logic stays as it is. An empty jobTypeName still skips the lookup and leaves the fields holding their previous values. Other files need matching renames: PatientGender moves to Unknown, Female and Male, the data class uses Custom and Ots, and the HandleExpanded members get new names. Any remaining uses of the old names still need a search across the project. A test should check that a group whose deliverables are unknown is looked up as DigitalAndPrint, that Custom and Ots pass through unchanged, and that an empty job type name changes nothing.